When building the statement PDF fails while creating it, opening its template page, or setting the font, the user sees an error message, but the method then keeps writing text to a PDF that is broken. It should stop after reporting the failure instead.

Right now each of the three setup try/catch blocks (around creating the statement PDF, opening the template page with open_pdi_page, and formatting with setfont) only shows a MessageBox with a prefix such as "CreateStmtPDF", "OpenStmtPDF" or "FormatStatement" plus the exception message. After that, execution falls through. For example, a failed open_pdi_page leaves intOutputPDF_OpenPDFPage unset, yet the code still resizes to the template page and calls show_xy on objStmtPDF. That probably raises a second, less clear exception or writes to an invalid document.

The simplest fix is to return right after each MessageBox, so the user gets one clear message and no further PDF calls run. I'm not rethrowing or wrapping everything in one try block, because that would change how callers see errors and lose the step-specific prefixes. I still need to check whether partially created PDF resources need cleanup on these early exits, and whether callers rely on side effects after the method returns. A test should force each stage to fail and check that exactly one message appears and that show_xy is never reached.